Saving an EmployeeBFNI row through SaveRow skips the business validation that InsertRow and UpdateRow already apply. That means a row that would be rejected on insert or update can still be written to the database just by calling SaveRow instead. Both SaveRow variants should run the same validation first: the one that opens its own connection and the one that uses the caller's connection and transaction. An invalid row should not be written, SaveRow should report failure, and the validation messages should reach the screen through the message list the caller passes in.

Today both SaveRow overloads build a clsDALEmployeeBFNI and branch only on lngPKEmployeeBFNI. A key above zero goes to UpdateRow, and zero or a negative key goes to insert. The comments say this outright: SaveRow does not call the validator, and rlsBLLMessage is passed in but never changed. SaveRow is meant to be the convenient combined entry point, so this is a hole. Any rule that InsertRow and UpdateRow enforce can be bypassed through it.

I'll create a clsEmployeeBFNIValidate in each overload and call ValidateEmployeeBFNI(vdrEmployeeBFNI, ref rlsBLLMessage) before the key check. If it returns false, blnDAReturn becomes false and neither data-layer call runs. Otherwise the existing update or insert branch runs unchanged. I could route SaveRow through the BLL's own InsertRow and UpdateRow so validation comes for free. That would change how the transactional overload hands rcnn and rtrn through, though, and how rintPKRowJustInserted is filled, so I'd rather keep the direct DAL calls and add the guard at the front. The validator probably has the same rules whether the row is new or existing. I should confirm that before relying on one call for both branches. The stale comments need rewording to say SaveRow now validates and that messages stay in rlsBLLMessage.

Edge cases: on a validation failure in the transactional overload, SaveRow touches neither rcnn nor rtrn. The caller still decides on commit or rollback, and it now has to treat a false return as a reason to roll back. On failure, rintPKRowJustInserted should stay as it was. Tests should cover these cases for both overloads: an invalid new row and an invalid existing row each return false, add messages, and write nothing. A valid row with key 0 inserts and sets rintPKRowJustInserted. A valid row with a positive key updates.